The shared `Logic` helper class is being moved out of its `Logic` namespace into the global namespace, so that the rest of the UI code calls it simply as `Logic.Something`. The dynamite building's view controller still imports the namespace and calls `Logic.Logic.GetSprite`, `GetPrefab`, `GetSprites`, `GetUIColor` and `GetUIColorAsNormalizaedFloat`. Once the class moves, those calls and the import stop compiling, which blocks the whole Unity build. Update this controller to the new way of reaching the class. Input markers, marker colours and explosion effects must look and behave exactly as they do now.

Today `DYNAMITE_ViewController` has `using Logic;` at the top, and every access to the helper goes through the doubled `Logic.Logic.` prefix. It reaches the helper in several places. Building the input markers fetches the "Markers/Explosion" sprite and the "INPUT_MARKER" UI colour. The lazy initialisation of the marker colours happens when `goodMarker` still equals `Color.green`, and it reads "GOOD_MARKER_COLOR", "WRONG_MARKER_COLOR", "BAD_MARKER_COLOR" and "OUTPUT_MARKER". The explosion code instantiates the "FX/DestroyFX" prefab and loads the sprites named "FX/" + building id + "_EXPLOSION".

The doubled prefix exists only because the class and the namespace share the name `Logic`. With the class now living in the global namespace, two things break. The `using Logic;` directive points at a namespace that no longer exists, which is a compile error on its own. `Logic.Logic.GetSprite` now reads as a member `Logic` on the class `Logic`, and no such member exists. New code elsewhere, such as the extension helpers and the tavern tab, already calls `Logic.GetSprite`, `Logic.Clone` and `Logic.GenerateTavernResearchers` directly. This file has to match them.

The fix is to drop the directive and shorten each call to `Logic.X`. I considered `using static Logic;` so the calls could be written bare. That would hide where `GetSprite` and `GetPrefab` come from inside a MonoBehaviour, which already has plenty of inherited members. It would also not match how the new files call the helper. A type alias is pointless once the type sits at the top level. The extension methods on `string`, such as `"...".GetSprite()`, would work too, but they change the shape of every call for no gain. The plain class-qualified form is the smallest edit and reads the same as everywhere else.

One thing to check is name lookup. Plain `Logic` inside this class has to resolve to the global type, so I need to confirm that neither `BuildingViewController` nor its bases declare a member or nested type called `Logic`, which would shadow it. Behaviour should not move at all. The same asset paths, colour keys and `AsNormalizedFloat` conversion stay, as do the `SetSprites` frame counts (11 and 5), `SetFullCycleTime(0.5f)` and the `DestroyOnEnd = false` flags. The remaining imports, `UnityEngine`, `System.Collections.Generic` and `System`, are still needed for `List`, `Vector3Int` and the rest, so they stay.

This is part of a wider cleanup. Every other file that imports the `Logic` namespace or writes `Logic.Logic.` needs the same treatment, and a project-wide search for both patterns should find them. Alongside this, the wiki view is losing its `Unity.Extensions` and `GD.MinMaxSlider` imports and its `Constants.*` references, which become string literals. Anything else that leans on those needs a look too, since the build only goes green once every file agrees.

For verification, the main check is that the project compiles with no remaining references to the old namespace. After that, a play-mode test should place a dynamite building and pin down the visible results. Input markers should appear at the expected coordinates with the explosion sprite and the input-marker colour. The good, wrong, bad and output marker colours should come from their UI keys and not stay green. Detonation should spawn the central 11-frame effect plus 5-frame effects on the destroy tiles that are not inputs, all using the building's `_EXPLOSION` sprite set.